Pasting field properties onto a horizontal-line note field currently re-runs the whole field setup. As its own comment says, this subscribes the click readers and drag point again, so handlers stack up with each paste. Pasting should only update the line's colour and thickness.

In the "pastenotefieldproperties" case, the handler calls TriggerUndoPoint and then copies properties from the pasted DrasavoNoteFieldHLine into myField. After that it calls Initialize(myField, parentCategory, NoteWindow) so the widget shows the new colour and thickness. The existing comment admits that Initialize also subscribes the click readers and the drag point again. Each paste therefore probably adds one more set of subscriptions, so one click could fire several times.

Instead of re-running Initialize, I will apply only the visual state directly. I set myImg.color from myField.LineColor. I set the RectTransform's sizeDelta to keep the current width and use LineThickness + 49 as the height, following the same height rule Initialize uses. I should check Initialize to confirm that constant and whether it sets anything else visual that a paste could change. SaveNote still runs afterward. A test should paste onto a field several times and then check two things: a single click fires exactly one handler, and the colour and height match the pasted values.